Unterminated comments and CDATA sections lose their last few characters: parsing "<!-- open" does not give back "<!-- open-->". An opening tag that is never closed, such as a trailing "<p>" before "</body>", also converts to invalid XHTML instead of self-closing. Both should round-trip cleanly.

When a comment or CDATA section has no terminator, `index` is -1 and `endPos` becomes `_source.Length - 1`, the last character of the source. The inner end is still computed as `endPos - 3`, the same as when "-->" or "]]>" is present. That is right only when the last three characters are the terminator. Unterminated, it cuts real content. So I use `endPos` itself as the inner end when `index == -1`, in both `createRemarkTag` and `createCDataTag`. Tests should pin "<!-- open" giving "<!-- open-->" and keep "<!-- note -->" unchanged.

The child-gathering step runs only for tags that open without closing. Its guard is `positions.Count > 0`, which probably stands in poorly for "there is source to scan". The comment says only that a self-closing tag gets no children, but I take the real intent to be that an empty source gives no children, so I check `_source.Length > 0` instead. An unclosed tag then goes through the normal path. The XHTML writer also needs to self-close childless `UNCLOSED` tags in strict mode, so a trailing "<p>" becomes "<p />". I would add a test for "a < b" too, so that text with a stray "<" still escapes to "a &lt; b".